Several drawing options have misleading names. The link-line tool is labelled as "none" even though it draws connector lines, and the tiled background and pixel-grid settings are named unclearly. Callers should be able to pick the link-line tool, tiled backgrounds and pixel grids by names that say what they do.

Today the shape factory returns a TMyLinkLine when the tool is TDrawTool.SpNone. The tool setter also treats SpNone as a drawing tool. A name like that invites someone to use it as "no tool" and get a link line by surprise. The mouse handler checks a separate toArraw value for the link-point snapping, even though its cast assumes a TMyLinkLine. That is probably the same tool under two names. The background tiling tests TBkBitmapMode.Tile, and the dotted grid loop tests TGridType.gDot.

I'll rename the members in place instead of adding aliases, so each meaning has one name. The factory, tool setter, mouse handler, screen and print background paths, and block-layer loading (Combine becomes Merge) all have to move together. One thing still needs a look: if these enums are streamed by name, older saved forms may stop loading. A test should check that choosing the link-line tool yields a TMyLinkLine in drawing mode, and that the tiled and pixel-grid settings still paint.